On the Mac app, messages meant for the user are silently dropped. Calls to PostMessage do nothing, and NotifyVersionUpdate does nothing, so users never learn when the device reports its firmware version. Auto-update logging also goes nowhere. Messages should reach the user through standard macOS notifications, version updates should be announced, and auto-update activity should be logged.

In the Mac environment manager, PostMessage and NotifyVersionUpdate are empty stubs. Anything the shared code routes through the environment, such as the version notice raised after the device replies, never reaches the user. AutoUpdate gets a Sender but no log, so its output is probably discarded. I'll have PostMessage build an NSUserNotification from the title and message and hand it to NSUserNotificationCenter.DefaultUserNotificationCenter. A system notification fits better than a modal alert because these calls can arrive from background device work at any time, and a notification doesn't block. NotifyVersionUpdate can then reuse PostMessage, using Settings.DeviceName as the title and the VersionInfo of the sending DeviceConnectionManager as the body. That cast assumes the sender is always a DeviceConnectionManager, which the shared tests also assume. At startup I'll call AutoUpdate.SetLog with a TextLogger.

While I'm here, the device scan calls GetHidDevices(9357, 0). The comment says any product ID is accepted, and the single-argument overload states that intent directly, so I'll use it. Other files change alongside this: the shared manager now routes a message and URL to PostMessage. A test should check that a version reply triggers exactly one version event and that posted messages arrive with the expected title.